Each time an RTEffectRenderer is destroyed, the quad mesh it builds for itself stays in memory. Effects are created and torn down often, so these orphaned meshes keep piling up. The mesh should be freed together with the renderer's other resources when the component goes away.

When the renderer is set up, it adds a MeshFilter and MeshRenderer and reads mf.mesh. That call hands back a new mesh instance owned by the script, and the setup then fills it with quad triangles. OnDestroy already calls DestroyImmediate on m_Material and releases m_RT, but nothing cleans up the mesh. Unity does not free a runtime-created mesh when its GameObject is destroyed, so every effect instance probably leaks one until something like Resources.UnloadUnusedAssets runs.

I'll keep a reference to the mesh in a private m_Mesh field at the point where mf.mesh is read. In OnDestroy I'll destroy it the same way as the material. I'm storing the reference rather than reading the MeshFilter again in OnDestroy, because the filter may already be torn down by then, and reading mf.mesh can create yet another instance. The null check covers components destroyed before setup ran. A test should create and destroy many effects and confirm the mesh count stays flat.